The loop that collects rule names from this class's public methods uses confusing variable names. `strMethodsArray` and `strMethodsArrayTemp` suggest strings and temporary arrays, but they hold MethodInfo objects. I want names that say what each variable holds, with no change in behaviour, so the rule-listing code is easier to read and maintain.

This code calls `this.GetType().GetMethods()` to get every public method, including inherited ones. It skips GetRules, CheckRule, ToString, GetHashCode, GetType and Equals, and adds every other name to `rList`. The array is named `strMethodsArray` and the loop variable `strMethodsArrayTemp`. The "str" prefix and "Temp" suffix point to strings and a scratch array, so each `.Name` access in the long exclusion check reads oddly. I'm renaming them to `methods` and `method`, which match their types and make the condition read naturally.

This is purely a rename. The reflection call, the six excluded names, the `!=` comparisons joined by `&&`, and the add to `rList` all stay exactly as they are. Both variables are local to this block, so nothing elsewhere depends on them. A test should confirm that the returned rule list is identical before and after the rename, in particular that the excluded names never appear and that every other public method name does.